A popover that is opened during pre-open and then closed before its page loads stays tracked as a pending pre-open popover. That entry can hold up the "all pre-open popovers shown" step or point to a control that is gone. Closing a popover should end its pre-open tracking.

Right now, the close path finds the matching control and detaches it from PopOvers.Children and from popOverList, then breaks. It never touches preOpenDict. The doc comment on preOpenDict says the dictionary empties once all popovers are shown. A popover closed before its page reports loaded therefore probably keeps an entry mapped to false. Whatever code waits for every entry to be true before showing them, and before clearing, would then wait on a control that no longer exists, or act on it later. I still need to look at how the load-finished handler walks the dictionary to confirm this.

The simplest fix is to drop the entry at the same point the control leaves the other two collections. Dictionary.Remove on a missing key is harmless, so popovers never opened during pre-open need no guard. I'll also widen the comment to say the dictionary holds only popovers that have not been closed. I should also check whether removing an entry needs to re-trigger the "all loaded" check. Otherwise the remaining loaded entries might never be shown.

A test should pre-open two popovers and close one before it loads. It should then confirm the other is shown once it loads and that preOpenDict ends up empty.